The preview panel code is hard to read because of unclear local names. The row's extension is held in a variable called `e0`. In the document branch it is copied again into a second `ext` variable for the worker thread. `Refill` also keeps a throwaway `ic` local for the file icon. The same kind of naming noise shows up elsewhere in the project. I want the preview code to use plain, descriptive names and no redundant copies, while every visible behaviour stays exactly as it is today. The aim is that maintainers can follow it without decoding names.

The preview update for a selected row reads `d.Ext` once into a local named `e0`. It then uses `e0` everywhere. It decides whether the row is a document through `IsDoc`. It picks the canvas placeholder through `Media.CanThumb`. It gates the original-layout link on `IsExcel` and `PreviewHost.HasHandler`. It chooses audio or video playback with `Media.IsAud` and `Media.IsVid`, and it decides whether to fetch extra media info. Inside the document branch, right before the worker thread starts, it declares `string path = d.full; string ext = e0;` so the lambda has copies that don't depend on `cur`. The name `e0` says nothing, and the second variable exists only to give the value a readable name inside the thread.

I want the outer local to be called `ext` from the start. Once it is, the inner `string ext = e0;` has to go, not just be renamed. C# will not let an inner block declare a local with the same name as one in an enclosing scope, so keeping it would not compile. Without it, the lambda captures the outer `ext` directly. That is still a local copy taken from `d.Ext` before the thread starts, not a read of `cur`. The existing comment, "The worker uses copies rather than cur", stays true, and `path` is still copied as before. I need to confirm that `ext` is never reassigned later in the method. Otherwise the thread would see a changed value where it used to see a frozen one. In the code I am touching it is assigned once and only read.

I could leave `e0` and only rename the inner copy, but then the same value would still have two names in one method. A single well-named local is simpler and removes one declaration. The other `string path` declarations in the audio, video and media-info branches live in sibling blocks, so they don't conflict with each other or with the document branch's `path`. I'll still check that nothing named `ext` or `path` already exists in an enclosing scope of this method.

In `Refill`, the non-thumbnail branch stores `Icons.Get(cur.name, cur.remote == null ? cur.full : null, false, true)` in `ic` only to pass it straight to `canvas.SetImage(ic, false)`. Inlining the call keeps the same arguments and the same early return, so there is one less name to track.

This is one piece of a wider naming pass across the project. I'll coordinate with the other pieces so the names stay consistent. That includes the full-window viewer's `Load2`, which probably becomes something like `LoadAt`, and its event backing field `nc`. It also covers a Graphics local called `gg` and the leftover French comments in the icon helper. None of those touch this method's logic. I should still build the whole solution, because a rename in one file can break callers in another.

Nothing should change at runtime, so a test should lock in the current behaviour rather than anything new. The cases to cover are these. A folder row shows the folder placeholder. A local document shows the reading placeholder, and it shows the original-layout link only for non-spreadsheet types with a handler. A remote document shows the "receive and open" message and returns early. A non-thumbnail file gets its shell icon from `Refill`. Audio and video start the player when it is available, and video falls back to the play badge when it is not. Media info is requested only for local non-folder image, video or audio rows. Moving quickly between rows must still leave the document worker's text attached to the extension it was started with.